The order-line page breaks when a company has no articles: loading it fails because no article is selected. Also, when quantity, tax or price is not a number, the line is silently dropped. The page should still load, and the user should be told what went wrong.

On first load the page binds BodegaDropDownList and ArticuloDropDownList. It then reads _articulos at ArticuloDropDownList.SelectedIndex to fill DetalleTextBox. For a company with no articles the list is empty, SelectedIndex is -1, and indexing the list throws. I only want to fill the description when an article is selected, so I check for an index greater than -1 and leave the empty list alone. In the add handler, a bare catch swallows everything, so bad numeric input just does nothing. I want a specific catch for FormatException ahead of it that registers an alert saying cantidad, impuesto and precio must be numbers. I keep the generic catch for anything else.

The document page changes with this: postbacks, date parsing, and a transactional save that now alerts on failure. A test should log into a company without articles, as "Taller Nuevo" seems to be. It should reach this page from the document page and find an empty ArticuloDropDownList.